The client send loop sometimes sends a message under the wrong client name, or fails with an index error, when clients connect or disconnect while a pass is running. Each message taken from a client's queue must always go out labelled with the client that owns that queue, even when the client set changes mid-pass.

Right now the loop takes a snapshot of ClientTXQs.Values at the start of each pass. It then bounds the loop by the live ClientTXQs.Count. For every message it rebuilds ClientTXQs.Keys.ToList() and indexes it with k. The comment already admits the weakness: index k has to line up between two separately taken views of a dictionary that other threads can change. If a client is added or removed between the value snapshot and the key lookup, the name can belong to a different queue. The live Count can also run past the end of the value list. Separate Keys and Values calls probably also don't promise to come back in the same order across changes.

I take one ToArray() of the dictionary's entries per pass. I build the value list from that array, bound the loop by the list's own Count, and read the name from clientEntries[k].Key. Each key and value then come from the same pair, so they can't drift apart. Taking only Keys.ToList() once is not enough, because it is still a separate snapshot from Values. A test should add and remove clients while the loop runs. It should check that every ClientSendMessage.ClientName matches the queue its message came from, and that no out-of-range exception is thrown.